Clicking 附件 on a saved card opens the attachment manager (template -117), but the list shows attachments from every bill rather than only the card's own. A row added there is also not marked as belonging to the card. The list should show only the opening bill's attachments, and new rows should be that bill's own.

In BaseQueryTrans, the setup for a query list adds buttons such as 导出SQL, but nothing narrows template -117 to the bill that opened it. The opener's FHTempID and FHBillID are probably already passed in m_ParCol, and the list ignores them. I append " and a.FHTempID=… and a.FHBillID=…" to m_SQLOrg, built from Val of those entries. I also keep it in m_FilterStringInside and reset m_SQL and Reflash, so every later query, including refreshes after an add, stays scoped. Checking that m_ParCol exists and contains FHBillID leaves the manager unfiltered when it is opened on its own. Val guards against non-numeric values in the string.

The edit side has to match. In BaseEditTrans, for -117, I set the DValue defaults of FHTempID and FHBillID from m_ParCol so a new row belongs to the card. The test opens a card that has a sibling, checks that the list starts empty, adds and saves a row, and then expects exactly one row.